When a service request is processed, every action it generates is assigned to the requesting officer, whichever officer the step actually names. The notification email, the notify log entry and the officer description in that log go to the requesting officer as well. So the officer who is supposed to do the work is never assigned and never told about it. Actions should be assigned to the responsible officer that each step names, and that officer should get the email and appear in the log. When a step names no officer, the requesting officer should still be used.

In the action-generation loop of c__u_rs_nvo_req_process, ls_resp holds the responsible officer for the current step. Where it is filled from a lookup, the value is read back from the application message's StringParm. Right after that, the code looks up division and department from the request officer's sr_responsible row, and that part is intentional according to its comment. But the call to uf_ins_sr_assigned_to passes ls_sro as the officer argument. The mail struct's s_officer_id, the notify log's s_officer_code and the code-table-6 key used to build the officer description also take ls_sro. So ls_resp is worked out and then never used for the assignment itself. Every action lands on the requesting officer.

The fix is to pass ls_resp in those four places: the insert call, lstr_mail.s_officer_id, lstr_notify_ret.s_officer_code and lstr_code_ret.s_key1. The email, the log entry and the description in the log text then all name the same officer the action is assigned to. Those four need to agree, or the log would describe a different officer from the one who got the work.

ls_resp can come back null or empty, for example when a step has no responsible officer configured or the lookup finds nothing. Passing that straight into uf_ins_sr_assigned_to would create an action with no owner, and the mail would have no recipient. Before, such requests at least ended up with the requesting officer. So I set ls_resp to ls_sro when it is null or an empty string, which keeps the old behaviour for steps that name nobody. I put this check right after ls_resp is resolved and before the SELECT, so every later use sees the final value. PowerBuilder strings can be null as distinct from empty, so I check both with PBSystemFunctions.IsNull and a comparison against an empty PBString.

Another option would be to keep ls_sro in the calls and overwrite ls_sro with the responsible officer. I don't want that, because ls_sro is probably still needed as the requesting officer for the division/department lookup and possibly elsewhere in the loop. Changing it would quietly change those lookups too. Switching the uses to ls_resp keeps the two meanings apart.

Division and department stay tied to the request officer's row, as the comment says. I am not changing that lookup, even though the assigned officer may now sit in a different division. Whether anything downstream assumes the assigned officer and ls_div/ls_dep match still needs a look. ls_sro_other is passed unchanged. The ls_chg_officer flag and the other assignment fields are also unchanged.

A test should process a request whose step names an officer different from the requester. It should check that the sr_assigned_to row, the mail recipient, the notify log officer code and the description text all carry the step's officer. A second case should use a step with a null responsible officer and one with an empty string. In both, everything should fall back to the requesting officer. A third case, where the step names the requester, should behave exactly as before.